The ImpactDelineation tool, like several other toolbar commands, carries COM attributes that clash with its ComClass attribute, and this probably stops the project from building. The tool needs to build and still register with a stable, known class identity.

Today ImpactDelineation is decorated with an explicit Guid, ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId), all at once. ComClass already tells the VB compiler to produce the class interface, events interface and CLSID from the GUID constants in the "COM GUIDs" region. A ClassInterface attribute next to it conflicts with that, and a separate Guid attribute gives the CLSID a second time. The same pattern sits on ExportData, and ComClass with ClassInterface sits on ComputeWshdParameter and DataManagement, so the fix has to cover all of them the same way.

I keep ComClass and drop the other two rather than the reverse, because the ClassId, InterfaceId and EventsId constants exist for ComClass and dropping it would leave hand-written interfaces to maintain. The main risk is the CLSID. If ClassId does not hold the same value as the old Guid (90fbf635-…), then customizations and registry entries that point to the old one stop resolving. I still need to compare them. A test should check that the built assembly registers ImpactDelineation under ClassId and that ArcMap can still load the tool.